The main window doesn't reliably come up on every setup. On some machines, probably including runs under Mono, building the form throws an identity-mapping exception and the browser never starts. Where it does start, the address bar and search box can end up much narrower than intended. The window should open regardless, with both boxes keeping their designed widths, so the browser is usable and can be exercised by automated tests.

The constructor has a try block that already catches IOException, ExternalException and InvalidOperationException, writes each to the console and carries on. Whatever that block does probably resolves an account identity at some point. Where an account name can't be mapped, an IdentityNotMappedException gets past those handlers and aborts construction of MainForm. That breaks startup and any test that builds the form. I'll add a catch for it that behaves like the others and just logs with Console.Write. That keeps startup going without changing what the block does when it succeeds. I won't widen this to catching every Exception, because that could hide real faults.

For the two toolstrip boxes, setting Size alone (200x25 for toolStripTextBox2, 744x25 for toolStripTextBox1) is probably not enough, since the strip's layout can shrink them. I could turn off auto-sizing on the items, but setting MinimumSize on each item's underlying TextBox to the same dimensions is a smaller change and fixes the floor directly.

A test should build MainForm from a fresh working folder and confirm it constructs without throwing. It could also check that both text boxes are at least their designed widths.